Video sink elements such as ximagesink come back from the bindings as plain Gst.Element objects. Callers cannot reach the show-preroll-frame property or the native helper that centers one rectangle inside another. Both should be usable from managed code with proper typing.

Today the module initializer registers the video overlay, orientation and direction helpers in the type dictionary, but nothing is registered for the native GstVideoSink type. So when InstanceWrapper.WrapHandle meets a sink like ximagesink, it probably falls back to the closest registered ancestor and hands back a generic element. I need a managed VideoSink class, a handle deriving from BaseSinkHandle, the class struct layout, and the native imports. Then I need to register VideoSink in the initializer so wrapping picks it.

center_rect takes its source and destination rectangles by value. The internal wrapper therefore has to marshal the structs out of their handles before the call, instead of passing pointers. The test should assert that ximagesink wraps as VideoSink. It should check that ShowPrerollFrame starts true and can be set to false. It should also check that centering a 100×50 rectangle in a 200×200 one, without scaling, gives (50, 75, 100, 50).